When a skill targets one other character (alone or together with the user), and the user is the only character available, the target selection crashes with an out-of-range index. The same thing happens when a skill picks one random field and no field qualifies. In these cases the skill should just resolve with fewer or no targets instead of throwing and breaking the turn.

In the target-resolution method of GameMainScrip, the oneOther and oneOtherAndSelf branches remove the user from charList. They then index charList with UnityEngine.Random.Range(0, charList.Count). If the user was the only entry, Count is 0 and Range returns 0, so charList[0] throws. The random single-field branch has the same pattern: after the loop filters selectedField, it indexes selectedField[randomIndex] with no check that anything is left.

I'm guarding each case locally rather than changing how charList or selectedField are built. For oneOther, an empty list means there is nothing to affect, so I return charList early. It is empty, so it acts as an empty result. For oneOtherAndSelf, I only skip the random pick and still add the user, so the self part of the effect still happens. For the field branch, I only narrow to one random field when the list is non-empty, which leaves an empty selection as it is. Callers probably iterate the returned list, but I still need to check that they cope with an empty result. A test should cover a lone user with each of the three targets, and an empty field set. Each should finish without an exception, and oneOtherAndSelf should return exactly the user.